The method that builds and inserts a team car class row uses a local variable named `channel`. The object is not a channel, so the name misleads anyone reading or maintaining it. The variable should carry a name that matches what it is, and behavior must stay exactly as it is.

The method creates an instance with CreateInstance and copies ChampId and TeamId from champTeam, CarclassId from carclass.Id and NettingId from netting.Id. It then calls this.Insert, sets AutoSave to true and returns the object. All of that is fine. The trouble is that the local holding this team car class is called `channel`, which probably carries over from some other manager and suggests a different entity. I'll rename it to `teamCarclass` to match the type the neighbouring DelCarclass method works with. I'm choosing a plain rename over any restructuring, such as folding the assignments into an initializer, so the order of Insert and then AutoSave stays exactly as it is.

Nothing outside the method refers to the local, so no other code needs to change. The comment above it about duplicates still holds as written. The existing tests for adding a car class should pass unchanged, since the fields, the insert and the returned object all stay the same.